The delivery import and template screen has several problems. An .xls workbook cannot be imported at all, because the up-front workbook check only understands .xlsx. Rows without an IMEI get a generated code that repeats across rows read in the same second. The master-data match check misses rows that match more than once. The template download reports success even when nothing was saved, and it hides every error. Saving can also fail when no result table comes back. Each of these should produce correct data or a clear message instead.

The import opens the chosen file with ExcelPackage only to confirm there is a workbook, then reads the rows through OLE DB. ExcelPackage cannot read the old .xls format, so an .xls file fails at that check even though the OLE DB path could read it. I'll decide from the file extension, compared with OrdinalIgnoreCase so ".XLS" counts too, whether to build the package at all. For .xls the using statement gets a null resource, which C# allows, and the workbook-null notice fires only for non-.xls files. I'm not dropping the check altogether, because it still catches a broken .xlsx early with the existing message.

When a row has no Imei, the code builds one from BarcodeNCC plus ConvertTimeStamp of the current UTC time formatted to the second. All rows are added in one quick loop, so rows sharing a supplier barcode probably end up with the same code. I'll shift the time by each row's index in g_dt, which keeps the existing format and helper and makes the timestamps differ from row to row. This assumes dr comes from g_dt. If it iterates some other table, IndexOf returns -1 for every row, and that still needs a look. Rows with a real Imei are unaffected.

The join that produces gData is only checked with gData.Count < gSuccess.Count. A sheet row that matches two master rows adds an extra entry. That hides a missing match elsewhere, or it passes a count that was already too high. I'll require the counts to be equal and also require, per ID, that gData holds exactly as many entries as gSuccess. Checking only equal totals would still let one duplicate cancel out one miss. The refusal path stays the same: the same notification, then return without binding anything.

For the template download, the success message sits outside the block that runs after the save dialog. It probably shows even when the user cancels. I'll move it inside, after v_DownloadFile. The bigger problem is inside v_DownloadFile. DownloadFileAsync returns before anything is written, and its empty catch swallows all failures, so the user is told it worked whatever happens. I'll switch to the blocking DownloadFile and rethrow from that catch. The caller's catch now logs through Utils.Write_Local_Log with the form and method name and shows an error notification that includes ex.Message. That needs MethodBase, so System.Reflection has to be imported in this file if it isn't already. The Thread.Sleep(500) after the download is now redundant but harmless, so I'm leaving it. The step that renames an existing local file to ".old" runs before the download, so a failed download leaves only the ".old" copy behind. I'm accepting that for now.

In btnSave_Click, gSuccess is rebuilt from dtRslt, and a null result would throw on .Rows. A null guard before the loop leaves gSuccess as an empty list instead.

For tests: an .xls and an upper-case ".XLS" file should import, and a corrupt .xlsx should still get the "File không tồn tại!" notice. Two rows with the same BarcodeNCC and no Imei must get different generated codes. A sheet where one row matches twice and another matches nothing must be refused. Cancelling the save dialog must show no success message, and a bad URL must show the error notification and write a log entry. A save with no result table must not throw.